The balance consultation adapter, along with several neighbouring files in the balance, ledger and entry areas, still carries using directives for namespaces it no longer references. These leftovers cost compile-time lookups, clutter IDE hints, and make the real dependencies between modules hard to read. We want these files to import only what they actually use, with no change in behaviour.

The adapter in the Consultations.Balances.Adaptateurs namespace imports ParametresGeneraux.ExercicesComptables and its Rules sub-namespace, UIRules.ComptaGenerale.Consultations.Balances.Interop, and Administrations.Revisions. As far as I can tell, nothing in the file's body resolves a type from any of them. The similarly named Balances.Interop namespace under ComptaGenerale.Consultations stays, and so do the Revisions namespace under ComptaGenerale and the Common.Interop.Balance import. I plan to drop the four that look dead. The same clean-up applies to the balances module class, the balance UIRules, several Ecritures files (UIRules, strategies, saisie) and the GLs consultation. The point is a leaner, more honest dependency picture, not new behaviour.

The main risk is a using directive that only looks unused. That can happen with an extension method, a type referenced only from a partial class in the same file, or a name whose resolution quietly moves to a different namespace once another import goes away. The last case is plausible here, because Interop appears under two prefixes and Revisions under two paths. I am removing imports rather than fully qualifying names, because qualified names would only add noise. Before each removal I will check that the build still succeeds with no new ambiguity errors. No new test is needed. A clean build of the affected projects, with the existing balance and entry tests still passing, shows that behaviour is unchanged.